The Payments tab on an account page is always empty, and its Download export comes out empty too. This happens even when the account has invoices and payments, because the fetched transactions are never shown. The tab should list each transaction with its reference, date, note title, amount and outstanding balance. The download should contain the same rows, so staff can review and export an account's payment history.

Both the grid loader and the download path in AccountPayments call Transactions.ListAsync for the org and account. They then throw the result away. Each one sets transactions to a new empty List of PaymentViewModel, so the Any() check is always false and nothing reaches the grid or the export. The fix is to map queryData.Items into view models in both places. A single private static mapper serves both, so the grid and the file cannot drift apart. It maps TransactionRef to InvoiceNumber, Date to TransactionDate, Note?.Title to Note, Amount to Amount, and Outstanding to Balance. The note can be missing, so it needs the null-conditional.

The download query is built without TableState. Its default page size is a literal 999999, which I am swapping for Options.MaxPageSize in the extension. That cap probably has to match what the server accepts. A bUnit test should seed an account, render the tab as an admin, and wait for an invoice and a payment reference in the markup. It should then click Download and assert that downloadFileFromStream is called once, with a file name starting "Payment-{account}-".